The internet connectivity check only pings its built-in list of hosts, so deployments cannot choose which servers to test against. The check should use a host list from the game configuration when one is provided. If the configuration sets no hosts, the built-in defaults should still apply.

Right now `Init` in `InternetConnectionTest` uses `mInternetPingTests` as it is set up on the class. It then compares `NUM_SERVERS_TO_PING_TEST` against that list's count and seeds a random pick from the current UTC minute and second. I don't want to hardcode new addresses in the class. Instead I'll read `Game.Config.Inst.INTERNET_CHECK_HOSTS` at the start of `Init`. When it is non-null and non-empty, I replace `mInternetPingTests` with a new `List<string>` built from it. Copying into a new list keeps later changes to the list from touching the config array.

Doing this at the top of `Init` means the existing count warning and the random selection both work on whichever list is active. A null or empty config leaves the defaults alone, so the check never runs with nothing to ping. A configured list shorter than `NUM_SERVERS_TO_PING_TEST` still only logs the existing message. The config field itself probably needs adding and populating elsewhere. Tests should cover three cases: a configured list replaces the defaults, and null and an empty array each keep them.